The VIP screen's level and weekly reward claim buttons still refer to reward-type names that the regenerated message code no longer provides, so the UI does not build. Both claims should again send the correct reward type to the server, so VIP players can collect their rewards.

Right now the level-reward handler calls PlayerManager.Single.Request_VIPRewardInfoList with VIPRewardType.vip_reward_level. OnWeeklyClick calls it with VIPRewardType.vip_reward_week. Both pass i+1 as the level. The reward-type enum now in use names its members differently: LEVEL_REWARD = 1 and WEEK_REWARD = 2. The same enum also declares VIP_REWARD_TYPE_LEVEL = 1 and VIP_REWARD_TYPE_WEEK = 2, which match the member names of the other copy of the enum. I'll use those two names. That keeps this screen consistent with the rest of the code, and the values stay 1 for level and 2 for weekly, so the server gets what it got before.

Nothing else here changes. The event subscription, the i+1 level, and the local marking of entry i as claimed with 2 all stay as they are. Other screens that use the old lowercase names probably need the same rename, and that still needs a look. A test should check that the level click sends type 1 and the weekly click sends type 2, each with level i+1.